The options character dominator no longer compiles, because it still refers to the command-state members in all caps (BEGIN, END). The state enum now uses Pascal-case names. This class should use the current names so the build succeeds, while showing and hiding options exactly as before.

OptionsCharac has two handlers that switch on a UICommandState value. In the first, the begin state executes a new OptionsShow(true) through the Commander singleton and the end state does nothing. In the second, begin does nothing and end executes OptionsShow(false). Both switches name the cases UICommandState.BEGIN and UICommandState.END. The enum now uses Begin and End, so these cases no longer resolve. The fix is to rename the case labels and leave the switch bodies alone, so the show and hide timing stays the same.

Adding all-caps aliases to the enum would also make this compile. I would rather not, because it keeps two spellings alive. Other dominators that switch on UICommandState probably have the same stale names and still need a look. A quick check should confirm that options still appear on begin of the first command and disappear on end of the second.